The banner rectangle table names its fields as a position plus width and height, but the values are actually the left, top, right and bottom edges. Callers must remember this mismatch from comments, which invites bugs. The fields should be named for what they hold.

BandRect maps each banner template ("h01" to "h03" and "b01" to "b06") to a tuple named (a, b, w, h). The doc comment even says to read them "exactly as named". But every consumer treats w and h as the right and bottom edges. The text clip computes its width as r.w - r.a. The wave envelope uses band.w - band.a for its span and band.h as the lower edge. One caller carries a comment saying w and h are really right and bottom, and the other carries a comment saying BandRect reads as (left, top, right, bottom). The numbers agree with that reading: h01 spans 314..982 by 108..292. The names are simply wrong. I could instead convert the data to real width and height, but that changes every stored value and every subtraction, and it risks arithmetic slips. Renaming the tuple elements to left, top, right and bottom keeps the values and the math identical.

Both consumers need to switch to the new element names. Once the code is self-describing, their explanatory comments can be shortened. The literal type on the right stays unnamed, which is fine for tuple conversion. Behaviour should not change. A check would render a banner, for example h01, and confirm that the clip is still 668 by 184 and the wave envelope is unchanged.